In the first harvesting tutorial, plant fiber bushes on the map are not found as targets. The tutorial's list of gatherable objects asks for the wrong kind of plant fiber object. The tutorial should locate the plant fiber bushes the player actually harvests, alongside rocks, wood sticks and berry bushes.

The tutorial controller builds a list of CydaFen.ObjID values (Rock, PlantFiber, WoodStick, BerriesBush) and passes it to Req.Ins.GetDefaut with the AskForMineOnMap event. The answer is a List of Transforms for matching mines on the map. PlantFiber probably names the gathered item, not the placed bush, so the lookup probably returns no plant fiber sources. The tutorial then never points at them.

The fix is to swap PlantFiber for PlantFiberBush in that list, which mirrors how berries are already listed as BerriesBush. Rock and WoodStick still need a look, in case they also name items and not world objects. I keep the lookup and the null check on listMines as they are. A test should check that with a plant fiber bush placed near the player, the returned list includes its Transform.